The achievement list entries carry a reward type and a reward index but not how many of that reward a mission grants. The UI therefore cannot show or use the reward quantity. Each list entry should carry the table's reward count alongside its type and value.

When the achievement list is built, each stAchievementListData entry is filled from the table row: the reward string define, m_RewardType and strReward are all copied. The row's m_RewardCount is never copied. The entry exposes _reward_type and _reward_value as accessors over strRewardType and strRewardIndex, so anything reading a list entry can find out what the reward is but not how much of it. I'll add an int field to the entry and fill it from m_RewardCount at the same place the other reward fields are copied.

I'm using a plain field rather than another accessor because there is no existing backing field to wrap. The field starts at zero, so any entry built somewhere other than this loop will report an amount of zero. That probably still needs a look. The display code that uses the amount lives elsewhere. A test should confirm that a built entry's amount equals the table row's m_RewardCount.